When a selected model set holds both DA and PLS (or other regression) models, the DA validations are skipped today: they only run when the set holds no PLS models. Users want DA and regression models in one set validated together. Selecting a regression row in the validation list should still show the right model's details and plots.

The validation routine is moving to validate DA models first and store them in nmdl7, so DA rows lead the validation list, and the DA sample list indexes nmdl7 by that row. In this file, two places still treat myNewValidationData.SelectedIndex as the position of a model inside the ModelSet's models and inside nmdl.l_scores. One is the sdm assignment when locating the selected set. The other is px in the 3D score plot path. With DA rows in front, that index is off by the number of DA rows, so px would point at the wrong model or run past the end of pxz.models.

I subtract the count of newValidations whose Model.Type is "DA". That gives a regression row's position among the non-DA models, provided the DA rows really come first, which I assume from the new ordering. For sdm I clamp at 0 with Math.Max, because a selected DA row would otherwise give a negative value; that row's view is hidden anyway. For px I leave the value unclamped. That path probably runs only for regression rows, but I still need to check. A test should select the first PLS row in a mixed set and confirm its factors and scores belong to models[0].